Code throughout reads the playlist-visibility flag as the bare index settings[6]. The settings array's comments still call that slot "reserved", even though it is in real use. Every reference to the flag should read by a meaningful name, and the comments should describe it accurately, so the code is easier to follow and harder to get wrong.

In this file, addBgWkr_DoWork and bg() both test !Program.settings[6]. When the playlist is hidden, bg calls TopMenu.togglePlaylist_Scenario to show it, and the worker waits 400 ms before opening the dialog. The doc comment also says "settings[6]". Index 6 is the last slot of the seven-flag array, and the loader's comments describe it as reserved for later additions. In practice it holds whether the playlist window is shown, and the defaults set it true. A bare 6 hides that meaning and invites mistakes if someone reorders the flags.

I'll replace the literal with (int)DictKeys.WinShown. That enum probably already exists or is being added alongside, and it needs to map WinShown to 6 so saved digit strings keep their positions. The same swap and comment fixes belong in the menu, the main worker, the loader and the tests. Behavior must not change. The existing test asserting "0000000"/"0000001" in settings.txt should still pass, which pins down that WinShown stays the seventh digit.